In ElKeyResolver, the value that comes back from AES decryption is held in a variable named as if it were still the encrypted private key. It is then cached and returned under that name. Anyone reading the code gets the wrong idea about what is stored and returned. The naming should say plainly that it is the decrypted private key. Behaviour stays the same.

The resolver fetches a record with _repository.FirstAsync and passes result.EncryptedPrivateKey to _decryptor.DecryptWithAesAsync. It stores the output in a local called encryptedPrivateKey. That same local is added to _agencyPrivateKeyMappings under _requestContext.AgencyId and is also what the method returns. The name describes the input, not the output. A maintainer could easily think the cache holds ciphertext, or decrypt the value a second time. I'll rename the local to privateKey in all three places: the assignment, the Add, and the return.

This is a pure rename. The existing notes stay true: Add throws on a duplicate key, and concurrent cache misses are not guarded. I'm leaving both as they are. A test would only need to confirm that the method returns the decryptor's output and that a second call for the same agency is served from the cache. I'm making similar naming cleanups elsewhere, such as the mapping lambda parameter and the state-capture variable names.